The grave-pinning code in DeathRecap spells out the full namespace of the platform user ID type each time it calls the minimap's AddPin. Those calls are long and clutter the logic that draws grave pins. The file should be tidied so both AddPin calls read plainly, with no change to how or where pins are placed, how they are labelled, or which grave each pin is tied to.

Right now both AddPin calls pass a default platform user ID, and each writes the type out in full as Splatform.PlatformUserID. One call pins every grave from the host's list, labelled "Your grave" or Graves.Label. The other is the fallback for a fresh local grave the host hasn't reported yet, placed at s_freshGrave. Nothing is broken. The only need is readability. I'll add a using directive for Splatform next to the BepInEx, HarmonyLib and UnityEngine imports and shorten both arguments to default(PlatformUserID). That is better than keeping the full name in every call, because any later call that needs the type will read the same way.

The thing I need to check is that importing the namespace doesn't create ambiguous names. If Splatform declares a type with the same simple name as one from UnityEngine, System or HarmonyLib that this file uses, the file would stop compiling. A build is the real test here. Behaviour should not change: the same position, pin type, label, save/checked flags, 0L owner and default user ID still go to AddPin, and the returned pin still goes into s_pins. A manual check that own and fallback graves still get pinned and labelled as before is enough.